The login form's private field that holds the workstation's station address is misspelled as "stationAddres". The form sets it from the login arguments, decrypts it when it has no colon, splits it into proxy host and port, and passes it to the local login call. The misspelling makes the code harder to read and search, and it does not match the usual spelling of "address". The field should be spelled correctly everywhere it is used, with no change in behaviour.

The form keeps a private string field, stationAddres, which starts out empty. The login handler fills it from the seventh argument through MdConvert.ToString. When the client type is WorkStation, the value is replaced by IpAddressHandler.DecrptyIP's output unless it already contains a colon. It is then split on ':' to build the ProxyClass host and port, and finally handed to LoginHandler.Instance.LoginLocal. Nothing is broken at runtime. The only problem is the misspelled name, which makes searching for "stationAddress" miss this field and reads like a mistake.

I'll rename the field to stationAddress at its declaration and at every use: the assignment from the argument, the colon check and decrypt ternary, both Split calls, and the LoginLocal argument. The field is private, so a plain rename inside this class is enough and does not affect callers. Renaming in place is better than adding a correctly named alias, because an alias would leave two names for the same state. DecrptyIP also looks misspelled, but it belongs to another type, so I'll leave it alone here. No other files are changing alongside this one, though they probably carry the same spelling in related names. Those still need a look so the naming stays consistent, but this form only touches its own field.

Behaviour has to stay exactly the same. The existing edge cases remain as they are: an empty argument becomes an empty string, and a value without a colon after decryption would make Split(':')[1] fail. A test should confirm that a WorkStation login with "host:port" still sets the proxy host and port correctly, and that the same address string still reaches LoginLocal.